The monitoring and ranging code is hard to follow because its names say nothing about what they hold. Region boundary tables are called Doubles1 and linearDoubles1, the stored scan history is just "array", the zero-calibration switch is "flag", read buffers are "temp" and "dataBuffer2", and one field is named after the DateTime type itself. The USB-insert handler's name is also misspelled, and RealTimeRead builds a point array it never uses. I want these named for what they mean and the unused array dropped, with no change in behaviour.

Today CalculateData builds three per-beam tables, linearDoubles1 to linearDoubles3, from the bytes of Region1 to Region3 (array1 to array3). It then counts runs of readings that fall below each table. The scan-start code builds the same kind of tables again into the fields Doubles1 and Doubles2, and ReadRangingData checks readings against them. ReadConnection takes a bool called flag. When it is true, the start address is forced to 40000. The loop reads blocks at StartAddress1 into dataBuffer2. RealTimeRead decodes bytes into temp and also creates point2D next to point. Stored scans go into a field called array. The evaluation code copies that field into a local that is also called array, using this.array to reach the field.

None of this is wrong, but the names hide the meaning. "Doubles1" and "linearDoubles1" are the same concept, a region boundary in raw distance units, under two unrelated names. "flag" only makes sense once you notice that it comes from FitType and selects zero-calibration reads. A local with the same name as the field forces this.array to tell them apart. A field named DateTime shares its name with the System.DateTime type, and its declaration spells out System.DateTime. The handler name USBInsterted is simply a typo.

I'll keep this to a rename. I won't restructure anything. The code invites pulling the repeated two-bytes-per-beam decode into a helper, or folding the three boundary checks in CalculateData into a loop. Either would touch control flow, and a reviewer could no longer check the change by eye. The names I'm choosing follow the meaning the comments already give. Boundary tables become boundary1 to boundary3 and region1Boundary and region2Boundary. The raw bytes become region1Bytes and the others. The bool becomes zeroCalibration in ReadConnection and at the scan-start call site. temp becomes distances, dataBuffer2 becomes dataBuffer, and StartAddress1 becomes blockAddress. The scan list becomes scans and the timestamp field becomes lastRightClick. The doc comment's param name moves with ReadConnection's parameter, and the comments that mention "array" as the scan store now say scans.

A few spots need care. In CalculationData the local copy will also be named scans, so it still shadows the field. The copy has to stay this.scans.GetRange(0, this.scans.Count) so it reads the field and not itself. ReadRangingData already has a local named dataBuffer, but ReadConnection's buffer lives in a different method, so reusing the name there clashes with nothing. point2D looks like it is never read after it is created. Removing it has no effect, and the compiler will catch me if I'm wrong. The field formerly called DateTime is probably used in a right-click handler, so every use needs to move to lastRightClick. Any place that relied on that name meaning the field rather than the type needs a look.

Other files change along with this one. The field declarations for scans, region1Boundary, region2Boundary and lastRightClick live in the main window's partial class. The evaluation code clears and appends to the scan list there. The USBInsertedAction subscription must name USBInserted, or the build breaks, or worse, a stale handler lingers. I should search the whole project for each old identifier, including XAML and any reflection or string lookups, though I expect none for these private members.

As for testing, the point is that nothing observable changes. The project must build cleanly. A monitoring run fed the same register data should log the same 测距数据 text, draw the same outline, and produce the same per-zone object lists and TestAngle entries. Zero-calibration mode should still read from 40000. An evaluation over a fixed set of scans should give the same counts and statistics as before. Plugging in a USB device should still run the insert handler.